Every search control that has a supplier or customer drop-down loads the list itself: it overrides Setup, calls the accounts payable or receivable service and fills the combo with a blank first entry. That same code is repeated across the find purchase order, supplier invoice, paid payment, received payment and quote controls. Filling these party drop-downs should be a shared behaviour of the common date search base, so the find controls only declare which drop-downs they have.

Today DateSearchControl has an empty virtual Setup and a static List helper that prepends a blank item and assigns DataSource. Each find control, such as FindPurchaseOrderControl here, builds its combo with Combo("Supplier", null, "SupplierName", "Id"). It then overrides Setup to call FindSupplierSummary and pass the result to List. It needs the Proxy, DTO and Request usings only for that. The quote control calls FindCustomerSummary once and feeds two combos, which shows that one call per party type per control is enough. I'll have the base class remember the combos it creates for customers and for suppliers, through helpers that wrap Combo with the right display and value members. Setup will then make at most one service call per party type, and only if such a combo was registered, and fill every registered box.

I'm making Setup non-virtual and dropping List, so the overrides and the now-unused usings have to go from every find control. The other files that change still need a look to see whether anything else overrides Setup or uses List. The blank-first ordering should stay the same. A failed response should still leave the boxes unfilled. A test should check that one call fills both quote combos and that a control with no party combos makes no service call.